When an upgrade image is dropped onto the upgrade panel, the log gets an extra "SUM = 0x…" line after the file path and version string. The checksum line is noise to users. The log should show only the file and its version.

Today the drop handler reads the bin into binBytes and adds its bytes into binXorSum. It then writes a line to listBoxUpgrade tagged with a timestamp and ": IAP", ending in "  SUM = 0x" and the sum in hex, before it resets btnProgress.Text to "0". I want to stop writing that log entry only. The summing loop may still feed something else, so I'll check whether binXorSum has any other reader before touching it. Removing the loop now risks breaking the upgrade path for no gain.

The test UpgradeDrop_LogsTheFileItsVersionAndSum needs a new name and new expectations. The log should hold three items. log[1] is the bin path and log[2] ends with the version string read at offset 0x4000. There is no fourth item. The setup byte at image[1] only existed to make the sum non-trivial, so it goes. The test should pin the exact count so a stray sum line fails it.